The publish tree's file and folder selection commands are built on the old DelegateCommand, with a cast of each handler to a typed Action. The rest of the view models are moving to RelayCommand. These two should move too, so that commands are built one way everywhere and the handlers stay typed.

Right now the constructor builds _filePublishTreeItemSelectedCommand and _folderPublishTreeItemSelectedCommand by wrapping FilePublishTreeItemSelected and FolderPublishTreeItemSelected in DelegateCommand. Each handler is first cast to Action<FilePublishVm> or Action<FolderPublishVm>. The cast hints that DelegateCommand takes an untyped or overloaded delegate and needs help to pick the right form. Elsewhere, ExportWindowVm and the new view models use RelayCommand, so this class is one of the last users of DelegateCommand.

A generic RelayCommand<T> takes the handler's parameter type directly, which removes the casts. I am assuming RelayCommand<T> exists and casts the command parameter to T. It still needs a look how it handles a null parameter, or one of the wrong type, coming from the tree binding. A test should execute each command with a FilePublishVm or FolderPublishVm and check that the matching handler runs with that instance. The XAML bindings keep the same command properties, so they should not need to change.